The dialog and keyboard tests build their own copy of the generic dialog, the message box and the pause menu by hand. They do not use the objects the real first scene sets up, so they can drift from what the game actually does. The tests should get the dialog objects from the system scene as the game starts it. The helper that sets up the players of the first scene has to keep working when the system scene has already created a player manager, and it must not create a second one.

Today a test helper builds a fake "PfUiGenericDB" object. It attaches UiGenericDB with hand-picked buttons and sets the yes/no message names by hand. It also adds UiGenericMsgBox to the same object and creates a bare PfUiPauseMenu. That copies scene wiring the game already does when the system scene starts. If the real prefabs change, the tests would still pass against the copy. I want the tests to call SystemScene.Start() and take the dialog from UiPauseMenu.mGenericDB, so they exercise the real setup. With that in place, the hand-built GenericDB helper has no callers, and I can delete it rather than keep two sources of truth.

The catch is Players. Right now it always creates a new PlayerManager inside EngineHost.Build. The keyboard test will start the system scene first, and that probably already creates a PlayerManager, so a second one could fight over the singleton. I will make Players reuse PlayerManager.pInstance when one exists and only build a new one, with DefaultPartsData loaded, when it is null. The slot setup after that stays the same. I chose this over removing Players entirely because other tests may call it without a system scene.

Besides the dialog and keyboard tests, I should check whether anything else still calls GenericDB. The tests should confirm that the yes/no answers still reach the caller, that each dialog kind shows its own button, and that the message box shows its text. The keyboard flow should still find PfUiKbKeyboard after Players runs on top of an existing manager.